Session lists need a compact duration string for each session: hh:mm:ss, switching to dd:hh:mm:ss once a session runs a full day or longer, with whole seconds only. It should not depend on the user's culture, because the lists show it as a fixed-width column.

This class exposes Duration as a TimeSpan taken from Header.Duration. Every place that wants to show it has to format it itself. TimeSpan's default formatting prints fractional seconds and a "d." day prefix, which does not match the hh:mm:ss form the session lists use. So I'm adding a read-only string property next to Duration that does the formatting once. I'm building it with string.Format under CultureInfo.InvariantCulture and explicit "00" padding for each component. That keeps the separators as colons whatever the UI culture is. A custom TimeSpan format string would also work, but switching on Days keeps the two shapes obvious.

Edge cases. Duration.Days > 0 picks the four-part form, so exactly 24:00:00 becomes 01:00:00:00, and 23:59:59 stays three-part. Fractional seconds are truncated, not rounded, because the Seconds component is used. Days over 99 simply widen. A negative duration would print odd minus signs; that probably can't happen, but it is worth a look. Tests should pin down 0, 59.9 seconds, 23:59:59, exactly one day, and multi-day values. They should also run under a non-invariant current culture. The list views still need a look so they bind to the new property instead of formatting Duration themselves.